The health report code in the monitoring component is hard to read. The status ranking uses a throwaway local and negated equality checks. The JSON serialization calls its outputs "value" and "value2". The per-server projection copies every getter into a temporary before using it once. I want this tidied so the intent reads at a glance, with no change to the sort order, the JSON shape, the field values or the output text.

Right now the sort delegate reads each entry's status, stores Labels.cV() in a local called criticalStatus, and then tests `!(status == criticalStatus)` and `!(status == Labels.au())` to pick a rank. The outer branch leads to the `Labels.au()` test and on to rank 2. The serializer builds two JSON strings named value and value2 and joins them between Labels.eL(), Labels.el() and Labels.eM(). The anonymous server projection pulls title, host, status and checkedAt into locals. Then it calls GetLastChecked() again anyway for the formatted string. None of this is wrong. It is noise that hides what the code means.

I plan to rewrite the comparisons as `!=` against the label calls directly and drop the critical local. I will also rename the JSON strings to serversJson and settingsJson, and inline the getters into the anonymous object. I am not restructuring the ranking into a lookup or a switch. Labels.cV() and Labels.au() are method calls, not constants, so a switch would not compile cleanly. The branching order also stays exactly as it is. One subtle point: `!(a == b)` and `a != b` behave the same for strings, nulls included, so a null status still lands in the same rank.

Inlining means GetLastChecked() is still called once plus once, the same as before. GetTitle, GetHost and GetStatus are each still called once. This is only equivalent if those getters are side-effect-free and stable between calls, which I should confirm on HealthEntry. A test should check that the sorted order for critical, warning and other statuses is unchanged. It should also check that the serialized JSON, including lastOffline being null for a default DateTime, matches byte for byte.